Two problems on the S-corporation 106 screen. First, clearing the input screen leaves some fields populated. The business field, the officer title, the Schedule K income field and its background color, and the four checkboxes for qualified charitable, composite, representative transaction and SALT keep their old values. Second, deleting the screen removes override entries for two fields of the co_credit_schd table, which belongs to a different screen. It should remove the overrides for this screen's own co_scorp_106 fields. Without both fixes, stale values and overrides survive a clear or delete and corrupt later data entry.

ClearInputScreen resets the account number to its NullText, sets cboCoCorpReturnFiled to no selection, and resets the begin and end despre fields. It never touches txtCoScorp106Bus, txtCoScorp106OffTitle, txtCoScorpIncSchk or the four indicator checkboxes. The delete path runs the SQL through XMLFormConnect, then calls BraneNo.DelOverrideFieldOnDelScreen for co_schd_part1_b and co_schd_part1_c on co_credit_schd under parent "1001". It then recalculates the refund meter and reloads stored values. Those two override calls look copied from a credit schedule screen, so they clean up the wrong table and leave this screen's overrides in place.

For the clear, I follow the existing style. Fields that have a NullText get reset to it, which applies to txtCoScorpIncSchk. The business and title text boxes get an empty string, and the checkboxes get unchecked. txtCoScorpIncSchk is an overridable field, and overrides probably change its background color. So I also reset its Appearance.BackColor to white, or a cleared screen could still show the override highlight. The other overridable fields may need the same color reset. I should check how the override highlighting is applied before assuming only this one field is colored.

For the delete, I keep the existing per-field call pattern with the "co" module and parent "1001", and list every overridable column of co_scorp_106. Those are the begin and end despre fields, co_scorp_inc_schK, total other income, allowable deduction, gross conservation, nonrefundable credit, additional vehicle credit, business meals deduction, and the modification increase and decrease. I could look for a helper that clears all overrides for a table in one call, but I don't know that one exists, and the explicit list matches how the code already works. The column names must match the schema exactly, including the capital K in co_scorp_inc_schK. The lookup may be case sensitive, so I need to confirm the stored name. The comment above the calls also needs updating so it describes the new table.

Tests should check two things. After ClearInputScreen, every listed control is empty or unchecked, and the Schedule K field is white. After a delete, no override rows remain for any of the listed co_scorp_106 fields under "1001", and co_credit_schd overrides are left alone.